The time entry with the clock icon has two problems. Typing a time into the text field never updates the bound Time, even for a complete value like "07:05:00" that matches the "__:__:__" mask. Also, opening the time dialog can submit straight away, before the user picks anything, because preparing the dialog with the current value counts as a change. Typed complete times should update Time, partial input should leave the last value alone, and a submit should happen only when the user actually chooses a time in the dialog.

Today TextChanged calls TimeSpan.TryParseExact with the pattern "HH:mm". For TimeSpan, hours are written "hh", and a literal colon has to be escaped, so that pattern probably never parses anything. Control.Time is then never assigned from typed text. The text that reaches this callback comes either from the Time setter, which writes hh:mm:ss, or from the "__:__:__" masks, which give the same three-part shape. So the pattern to accept is @"hh\:mm\:ss" with the invariant culture. A partial "07:05" typed mid-entry then fails to parse and Time keeps its last value. That is the behaviour I want, and I'll say so in the doc comment.

The second problem is in ShowTimePickerCommand. Before focusing the hidden picker, it sets timePicker.Time = Time.GetValueOrDefault(). OnTimePickerPropertyChanged reacts to any Time property change by copying the value back into Time and running SubmitWraperCommand. The existing comment already admits that a differing seed value triggers a submit before the user picks anything. I could compare the new value against Time, but that fails when Time is null: the seed value is the default time, which differs from null, so the handler would still write and submit. A private _seedingPicker flag set around the seed assignment is more direct. I'll put the assignment in try/finally so the flag can't stay stuck if the setter throws. The handler then checks both that the property is Time and that the flag is off. This mirrors the existing _insubmit guard.

Edge cases: the handler probably fires synchronously inside the setter, which the flag depends on. If the platform raised the change later, the flag would already be cleared. If the user picks the same time as the seed, the picker may raise no change and nothing submits. That is unchanged behaviour, and worth a look but out of scope here. The TextChanged cast still relies on the callback being registered only on this type.

Tests should check four things. Setting Text to "07:05:00" sets Time. Setting Text to "07:05" or to mask placeholders leaves Time unchanged. Running ShowTimePickerCommand with a Time different from the picker's value does not execute SubmitWraperCommand. A later change to timePicker.Time does update Time and submit once.